The loop that reads the next group count while passing over "Dummy" names is copied into many Ctrl_FAWS readers in MSA. Each copy can drift on its own. The rule should live in one shared place so every reader treats Dummy entries and counts the same way.

Right now, Cls_ReadCXPMSAXmlFile moves the index n past every name whose trimmed value is "Dummy". It then converts arr_temp_num[n].Trim() with Convert.ToInt32 and increments n. The same five or six lines appear, with different variable names, in at least seven other readers. The reason for the skip is easy to miss: counts are listed for every name, Dummy names included, but Dummy names have no type item. A small helper on Cls_Utility with a ref index captures that rule once and carries the explanation in its doc comment. I prefer a ref parameter over returning a tuple or a small cursor object, because callers already keep n across the group loop and this keeps each call site to one line.

Behaviour must stay exactly as it is. When n runs past the end of names, the lookup into counts can still go out of range. A non-numeric entry still makes Convert throw, and a count of 0 still reaches the later modulo, as the existing comment warns. A test should pin down that Dummy entries are skipped and that n advances one past the count it consumes. It should also cover the case where two Dummy names come in a row.